The HUD warning panel does not react when the stop-requested-by-common flag changes on the data bus. ABS, ESP, ASR, tire pressure and stability sensor already update the panel, but this one stays silent. It should update the panel the same way, so drivers see the stop request.

The panel subscribes ApplyOnPanel to a set of DataBusKey values: Abs, Esp, Asr, TirePressureFailure and StabilitySensor. It unsubscribes the same set in a matching block. DataBusKey.StopRequestedByCommon is not in either set, so its changes never reach the panel. The shared ApplyOnPanel handler works by key, so the direct fix is to subscribe that key next to the others and unsubscribe it in the teardown block. Keeping the two blocks in the same order makes a missing unsubscribe easy to spot. A separate handler would only duplicate what ApplyOnPanel already does.

The catch is that ApplyOnPanel indexes sprites[key], and InitDict has no sprite list for StopRequestedByCommon. As things stand, the first change on that key would hit a missing dictionary key. I'm noting this in a comment at the subscription, but the subscription alone is not enough. InitDict needs an entry for this key, or ApplyOnPanel needs a guard, and I still have to check which of the two the other changes provide. A test should raise StopRequestedByCommon and check that the panel updates without throwing. It should also check that no callback fires after unsubscribing.